The sustainability module's entity classes still sit in the BralaTro namespaces and pull in several Cysalix usings that nothing in them uses. The module should build under the MyData namespaces alongside the rest of the product, and the module's tests should be able to exercise these entities.

EnergyActivityDataRawXPO is declared in BralaTro.SustainabilityModule.Entity.XPO. It imports BralaTro.Components.AssetRegister.Data.Metadata and BralaTro.Data, plus BralaTro.SustainabilityModule.Bootstrap.Interface, Cysalix.Common.Xpo.Persistence, Cysalix.Data.Database.XPO.Criteria, Cysalix.Common.Criteria.Expression and Cysalix.Common.Xpo.Entity.Helper. The other code that uses these types, including the new record form and the test helpers, is written against MyData.*. So the namespace has to move to MyData.SustainabilityModule.Entity.XPO, and the asset-register metadata and data imports have to point at their MyData equivalents.

I am also trimming the Cysalix usings, because they probably resolve to nothing the class uses. An unresolved using would break the build, so leaving them in just because they are harmless is not enough. I could add aliases instead, but that would keep two names in play, so I am doing a plain rename. The sibling files get the same treatment: the entity factory, the report XPO and the manager. That includes the region comments that name the interface.

The build has to catch any remaining BralaTro reference. The tests should construct the raw-record entity in the in-memory XPO store and open the record form on it.